The two endpoint fields in RealtimeDiagnosticsSender are misspelled as "Endpoit", which makes the code harder to read and search. Please fix the spelling so the names read correctly. Nothing about how diagnostics are sent should change.

RealtimeDiagnosticsSender keeps two private readonly Uri fields, one for staging and one for production, both spelled with the typo "Endpoit". The method that checks environmentProvider.GetEnvironment() returns the staging field when the environment is ApplicationEnvironment.Stage and the production field in every other case. The fix is simply to rename both fields to _stagingApiEndpoint and _productionApiEndpoint and update the two places where that method returns them. The URI values and the branching stay exactly as they are.

The fields are private, so outside code cannot reference them. I still want to search the project for any other use of "Endpoit", for example in reflection, tests, or similarly named members in other senders, and fix those spellings at the same time. Behaviour does not change. An existing test that checks Stage gets the staging address and other environments get the production one should keep passing without edits.